When the trowel on the wall (game 5_2_1) runs out of plaster on the very cell that completes the wall, it is sent back to the bucket instead of leaving with the finished job. The final cell should always end the round, even if the trowel empties there.

In the cell-painting branch, the trowel lowers the alpha of m_shtukaturka. If the alpha has reached zero, it calls Complite("kelma", false). Only after that does it check whether m_cells_free has dropped to i_target_cells. If so, it clears b_work and calls JobComplite. When both conditions hold on the same cell, the "out of plaster" report comes first and the job report second. The manager then treats the trowel as needing a refill rather than as done. The alpha is clamped at zero, so an empty trowel reports again on every new cell. Only the cell that reaches the target is affected.

I'll keep both checks and simply move the empty check after the target check. With that order, JobComplite is reported before Complite. Per the intended behaviour, the manager probably looks at the job state when handling Complite and sends the trowel off. I'd rather not suppress the empty report when the job finishes, because the manager may still need it. The roller in G51_Brush has the same ordering problem with f_kraska_current and "valik", so I'll reorder it the same way.

A test should paint the wall so that the plaster runs out exactly on the target cell. It should then check that the trowel does not go back to the bucket and that the game moves on.